The code that copies project details from the parent project onto a child buken record is hard to read. Comments carry ticket numbers, dates and change-tracking markers such as "▼", "▲", "#12739" and "V000010 2019/12/17", so the real intent is buried under history that belongs in version control. I want these annotations cleaned up so each comment says only what the code is for, or is dropped when it adds nothing. Runtime behaviour must stay exactly the same. The point is easier maintenance and review of this copy logic, not a functional change.

Right now this block copies a long list of fields from oyaProjectDALRIVOInf onto bukenDALRIVOInf. The fields include the responsible person, the design and structural staff names and login IDs, the structure breakdown fields, the special equipment and exterior wall fields, and the audit columns CREATE_* and UPDATE_*. Many of these assignments carry trailing comments that mix ticket IDs, dates and a short description, for example "#12739 #11029 2020/3/31 構造担当者の設定追加". Some groups are wrapped in start/end marker comments, like the #10774 block for 建物構造別内訳 and the V000010 block for 監理記録簿. Further down, the ELTABEX option-code branch has a "#12470" header comment and "▼/▲ #15636" markers around the logic that picks where the buken information comes from.

None of this changes what runs. The trouble is that the history now outweighs the meaning. Ticket numbers and dates belong in version control, not inline. The paired ▼/▲ markers are especially misleading, because they look like scope boundaries and they drift as code moves around them.

My plan is to remove the ticket numbers, dates and version tags, and keep the plain Japanese description where it still tells the reader something. So "建築担当者の設定追加", "構造担当者の設定追加", "特殊設備を追加", "伝送出力項目追加", "詳細情報の建物構造別内訳（１）～（３）の追加", "監理記録簿" and "オプションコード 初期値追加" stay, without their prefixes. Comments that were only a ticket tag, such as the bare "// #12739" on KOZO_TANTO_NM_3, KOZO_TANTO_LOGIN_ID_3, ISHO_TANTO_NM_3 and ISHO_TANTO_LOGIN_ID_3, go away entirely, since nothing is left once the tag is gone. The closing ▲ markers go too, because a start comment without its end marker still reads naturally as a section header. The ▼ #15636 opening marker inside the ELTABEX branch is dropped as well. The explanatory English comment about MITSUMORICODE_TXT under the `newFlg == NEW_FLG.INSERT` check stays, because it actually explains the logic.

I could rewrite the comments into fuller explanations, or move the field copy into a helper. I won't do either here. The goal is to strip history noise without touching structure, so anyone reading the change later can confirm it is comment-only. Restructuring would mix a behavioural risk into what should be a zero-risk cleanup.

I need to be careful that every assignment stays byte-for-byte identical apart from its trailing comment. No line should be dropped or reordered, and the ISHO_TANTO_*_3 assignments after the UPDATE_PG block must keep their position. The `if` condition on `((App)Application.Current).OptionCode == ClientConstant.OPT_CODE.ELTABEX && pjBkKbn == PJ_BK_KBN.BUKEN` must be left untouched, along with the `newFlg == NEW_FLG.INSERT` check inside it. The same ticket-style comments probably exist in other views and in the server-side copies of this mapping. Those still need a look so the cleanup is consistent, but they don't have to change at the same time for this file to be correct.

Since nothing executable changes, a new test isn't really meaningful. The useful check is that the project still builds. If there is an existing test covering the parent-to-buken copy, it should keep passing, confirming that the staff names, login IDs, audit fields and the ELTABEX SOKATSU_TOBETSU_YOBI2_* fields are still carried over. A quick review that no code tokens changed on any edited line is the real safeguard.